The helper code that reads the drawing scale and registers our AutoCAD add-in for demand loading is hard to read and maintain. It carries unused using directives. Its variable names say nothing: `num` holds the stored scale and `key2` holds the app's registry key. The command registration loop wraps plain strings in needless conversion calls, and the error check stores a value in a temporary it never reuses. Please clean this up so the intent is obvious to the next reader. Behavior must not change: same registry values, same scale result, same failure message.

Today `GetScale` reads the `_DrawScale` setting, defaulting to "100", and rounds it to an int in a variable called `num`. If that value is nonzero it divides by 100. The registration routine opens the CAD release's key under LocalMachine, creates a subkey named after the app, and reopens it as `key2`. It writes loader, LoadCtrls, MANAGED and DESCRIPTION. When LoadCtrls is 4 it also writes a Commands subkey with one value per command. The value names in that loop go through `Conversions.ToString(c)` and the data through `RuntimeHelpers.GetObjectValue(c)`, even though `c` is already a string. Errors get caught, handed to `ProjectData.SetProjectError`, and then checked through a local `error` that is read only once.

My plan is renames and simplifications only. `num` becomes `drawScale` and `key2` becomes `appKey`. The loop calls `SetValue(c, c)` directly. For a string, `GetObjectValue` returns the same reference, and `ToString` on a string returns that string. Registry.SetValue with a string object writes REG_SZ either way, so the stored data should be identical. The `error` temporary goes away and I test `Information.Err().Number > 0` inline. The `catch (System.Exception ex)` becomes `catch (Exception ex)`.

That last edit is the one to watch. Right now `Autodesk.AutoCAD.Runtime` is imported, and it has its own `Exception` type. That is probably why the full name was spelled out. Once that using and the WinForms, ComponentModel and CompilerServices usings are dropped, a bare `Exception` resolves to System.Exception. The catch therefore still traps everything, not only AutoCAD errors. Before removing each using I'll check that nothing else in the file still needs it, such as a MessageBox call or an attribute. I also won't touch the null-path guard for unlisted releases or the zero-scale branch. This change touches no other files, and no call site depends on names I'm changing; only locals are renamed, and public signatures stay as they are.

A test should pin down three things. GetScale should return 1.0 for the default "100" and scale other stored values proportionally. After registering with LoadCtrls 4, the Commands subkey should hold one REG_SZ entry per command whose name and data are both the command string. When the CAD path is empty, nothing should be written, as happens today.